The type that carries an adapter's answer to a diagnostic command is called Bookmark, and its text sits in a field called title. Neither name says what the value is, so code reading CAN/ELM replies is confusing to follow and easy to misuse. The answer type and its text field should be renamed to say plainly that they hold the device's reply. Behaviour must not change.

Today InitDiagMode, ReadResponse(bool detail), and the worker loops in the diagnostic windows all read device answers through ReadResponseFrame(out ...) or Device.ReadResponse(out ...) into a Bookmark. They then use its title for logging, for Contains checks against expected SIDs, and for splitting on spaces to pull out data bytes. Nothing about a bookmark or a title fits a raw adapter response, so I am renaming the type to Reply and the field to text. I want a real rename rather than an alias or a wrapper property. Leaving Bookmark/title in place alongside a new name would keep two vocabularies alive, and the point of this change is to get rid of the misleading one.

The rename touches every user. That means the declarations in InitDiagMode and ReadResponse, the doc comment that says the field keeps the received text when there is no answer, and the DoWork handlers in the other windows. Those handlers use .title for Contains checks, AppendLog, and Split; they also call ReadResponse(false).title. The type definition and the signatures of ReadResponseFrame and Device.ReadResponse probably also need updating, so I will check them. Semantics stay identical, including text keeping whatever was received (often empty) when the device doesn't answer. Compilation is the main check. A test only needs to pin that ReadResponse returns the frame text unchanged and logs it when detail is true.